The PDF import window no longer builds against the current domain model. When it creates a project from an imported document, it sets status, origin and synchronization mode with values the model probably no longer offers. It also calls the shared value-applying helper with an argument name that helper does not accept. The import window needs to build again. A new project should start in the planning stage and be marked as coming from a PDF import. Its sync mode should match the demo and brokerage-private settings. Re-importing an existing unit must still keep that unit's details.

When the window builds a new project, it sets Status to ProjectStatus.Draft and Origin to ProjectOrigin.BrokerImport. It picks SynchronizationMode.DemoSnapshot in a demo environment, otherwise BrokerPrivate or MasterWithReadOnlyBroker depending on _isBrokeragePrivate. These names probably came from an older shape of the enums and no longer resolve. I will map them onto what I take to be the current members. The new project starts as Planning, its origin is PdfImport, and a demo project gets Disabled, because a demo project should not sync at all. A private brokerage gets CompanyPrivate, and everything else gets Shared. IsPrivate, SourceDocumentPath and the other fields keep their current values. I could reintroduce the old enum members, but that would duplicate concepts the model now expresses differently, so adapting the call site is cleaner.

ApplyImportedValues is called with the named argument updateExisting. Its parameter now appears to be preserveExistingDetails. The boolean keeps its role: true for an existing unit that is being updated, false for a freshly created one. I still need to check the helper body to confirm that true really means "keep existing details", so the meaning does not silently flip.

The same reconciliation runs through the neighbouring partial files and callers. It touches the constructor parameters used by the onboarding windows, the DocumentExtraction constructor, PropertyFileCategory, PropertyType.CommercialUnit and the payment-plan check in the preview. All of it has to land together for the client to build. A test should import a PDF into a new project and check the status, origin and each of the three sync-mode branches. It should also re-import onto an existing unit and verify that the unit's prior details stay intact while payment plans and the document are still added.